In the user migration wizard, the chosen source school year only takes effect when the user group is changed. If someone picks the group first and the year afterwards, the user list and later pages keep using the old year. Changing the year alone should refresh everything with the year now selected. A background load also enables the Next button directly from a non-UI thread.

Today cbUtilizadorGrupo_SelectedIndexChanged is the only place that reads cbAnoLetivoDestino into anoLectivo, clears utilizadorList and rebuilds it. It only runs when the group combo changes. So picking the group and then the year leaves a stale year in place, and its comment even says the choices must be made in a fixed order. The simplest fix is to hook the same handler to cbAnoLetivoDestino.SelectedIndexChanged in the constructor, beside the other event wiring. The refresh then runs whichever combo changes, and I don't need a second handler that repeats the same logic. I'll update the comment so it no longer demands an order.

Elsewhere, after loading, the code hides loadingPanel through SafeInvoke but sets mioWizard1.NextEnabled = true directly. That code probably runs off the UI thread, so I'll wrap it in SafeInvoke the same way. A possible edge case is the year combo firing while it is still being filled, before a group is chosen. I should check how the handler copes with that. A test should change only the year after a group is set and confirm that anoLectivo and the user list reflect the new year.